The preview that draws a scene into a PNG comes out wrong. The renderer now places scenes in map space, web Mercator meters with 0/0 at the north-west corner of the world. A view centered at 0/0 with zoom 0 therefore no longer puts the scene's pixel coordinates onto the canvas. The image should show the scene exactly as laid out in pixels, at the device density, with nothing shifted or scaled.

Today the code clears a white bitmap and builds a CurrentView at Coordinate(0, 0) with zoom 0, the width and height, a rotation of 0 and the density. It passes that view with the scene to _renderer.Draw, then encodes the result as a PNG for _image. The scene's coordinates are plain pixels, but the renderer projects them through the view as Mercator meters. A view at lat/lon 0 and zoom 0 puts the origin in the middle of the world and uses a huge meters-per-pixel ratio, so the scene lands off-canvas or collapsed. The density also seems to belong on RenderResult.Scale now, not on the view, though I still need to check that against the renderer.

I'll build the view so that the projection does nothing. The zoom is log2 of WebMercator.WorldProjected.Width divided by 256, which gives one meter per pixel. The center is the point whose projected position is (width/2, height/2) from the north-west corner. Longitude follows linearly from x. Latitude needs the inverse Mercator formula, 2·atan(exp(π(1 − height/world))) − π/2. I could offset the scene instead, but keeping it in pixels and adjusting only the view is less invasive. Real canvas sizes are far below the world width, so latitude stays inside the Mercator range. A test should draw a shape at known pixel coordinates and check that it appears at those same pixels in the bitmap.